When the randomized map comes out sparse, with fewer standing snow tiles than units to place, hosting a match does not go through as it should. Each standing tile should hide at most one unit, leftover units should be dropped, and the host should carry on.

Today NetMapController places units by looping over each configured unit type and count and calling GetFreeRandomIndex for every unit. It never checks whether an empty cell under standing snow (bMap set and mapUnits still None) is left. With a low density there can be fewer such cells than units, and placement has nowhere valid to go. That probably means it spins or errors instead of letting Host finish. The simplest fix is to stop placing once no empty snow cell remains, so some units just stay out. I prefer that to raising the density or shrinking the unit config, because density is meant to be tunable.

The existing test only covers the default density and asserts BoxOnMap of at least 10. I'll turn it into a theory over densities 0.5 and 0.2, set randomizeMapDensity through SceneKit, and lower the lower bound to 5. A test should pin down that the number of placed units equals the smaller of BoxOnMap and 22, so both the full and the truncated case are checked.